The rebinding code in C1InputPanel casts `dataBindings` to `BindingsCollection` before indexing it. That cast is redundant, or it fails when the collection is some other type. It should index the collection directly, so the loops work with whatever collection type `dataBindings` is.

Two loops walk `dataBindings`. One is a forward loop that skips a BindingSource whose own DataSource is still null. The other is a backward loop that removes bindings pointing at `prevDataSource`. Both fetch each element with an explicit `((BindingsCollection)dataBindings)[i]`. The same variable already exposes `Count` and `RemoveAt` without a cast, so its declared type probably already has an indexer that returns `Binding`, likely `ControlBindingsCollection` or `BindingsCollection` itself. The cast adds nothing and ties the code to one concrete type. I still need to check what type `dataBindings` is declared as, to confirm its indexer returns `Binding`.

I'll drop the cast and index directly in both places. This leaves the loop bounds, the backward order needed for safe removal, and the null-DataSource skip untouched, so behavior should be identical. A test should rebind an input panel whose bindings include both a BindingSource with a null DataSource and bindings to the previous source. It should then check that the stale bindings are removed and the null-source one is skipped, exactly as before.